When a saved Slide3 project is opened, the results already computed beside it are not picked up. The lambda / factor-of-safety minima of the last GLE run, and the probabilistic and sensitivity samples, stay empty until the user runs the analysis again. Opening a project should detect whether its results still match the compute file and, if they do, load them. That way the user sees their last results straight away.

Right now LambdaFSResults is an auto-property that starts as an empty list and is never filled from disk when a project loads. notifyAfterLoad wakes the dormant seismic loading and sub-entities and then calls LongActionHandler.KeepAlive(1000), but it never looks at the results folder. So ResultsAvailable and the result series never reflect what the engine already wrote. I want one method, CheckResultsAvailability, that notifyAfterLoad calls at the end, once the project is fully woken. The check belongs in CachedResults.check_results_available, which compares the CRC beside the compute file with the one the engine wrote. Stale results are then never read. If they don't match, the method returns early and reads nothing.

When results are available, LambdaFSData.ReadLambdaFSResults reads from Location and honours SurfOptions.pswrm_is_multi_modal. If it fails I set LambdaFSResults to null instead of an empty list, so "none" means one thing, and the doc comment needs to say that. Any caller that iterates LambdaFSResults without a null check probably needs a look. The statistics reads run only when StatsSetting.is_probabilistic or is_sensitivity asks for them. For now their logs are discarded. The loader also has to set IsComputeFileValid before notifyAfterLoad runs. Tests should pin down the lambda reader on a sample results folder. The instance statistics reads need the WPF-bound project, so they are hard to test here.